When the free-stars offer is open over a level, pressing the back key should close only the offer. Today it also seems to open the Pause scene, or go on to pause the game, so the player lands in a pause menu they never asked for. A second back press, once the offer is gone, should pause as usual.

UIManager.IsEscapePause is static and tells the back-key handling that something already owns Escape. The Pause scene opened by _Pause and the level end set it today, and Pause.Resume clears it. FreeStars loads "Offers" additively without setting it. The Escape that closes the offer probably also reaches the level's pause handling, which sees the flag false and pauses. I still need to check exactly how the key is routed. The fix is to reuse the existing flag: FreeStars sets IsEscapePause before it loads "Offers", and EarnFreeStars.CloseOffers clears it after unloading the scene. I prefer this to a second flag or to checking whether "Offers" is loaded, because the pause path already honours this flag. Per the updated doc comment, the level end holds the key the same way.

Edge case: if the offer scene goes away by some route other than CloseOffers, the flag stays set and back stops pausing, so those routes need a look. The test should open the offer, grant the stars, and press Escape. The offer should close with no Pause scene and Time.timeScale at 1. A second Escape should then load Pause.